The V1.3.3 power-transfer EPT test cases for the EPT/if, EPT/ot and EPT/ov checks probably no longer build. They still refer to the power-transfer phase type and the seconds time unit by spellings that the shared enums no longer use. Sibling test files are being moved to the current names in the same sweep. These three cases should use the current names too, so the project compiles again. Their behaviour must not change: they find the same power-transfer phase, apply the same checks, and report packet times in seconds as before.

Each of the three test cases in this file starts the same way. It asks `ObjComm.objhelper.GetExpectedQIphase` for the power-transfer phase, starting from phase 0, that reached the `QI_1_3_WPC.PhaseStepId.No_Power` step with `MsgType.ReceivedMsg`. If that phase exists, it takes the message at index 1 that the tester sent. It then checks the decoded parameter against 0x02, 0x03 or 0x04 and writes a pass or functional-error description. That description includes the illegal packet's start time, formatted through `StaticHelpers.FormatTime`. The phase lookup uses `Phase_Type.PowerTransferPhase` and the formatting uses `Units.Seconds`.

The problem is the names, not the logic. The related files show the same kind of work: `Phase_Type.Power_Transfer_Phase` becomes `Phase_Type.Power_transfer_Phase`, `Units.s` and `Units.Seconds` become `Units.SECONDS`, `MsgType.EPT` becomes `MsgType.End_Power_Transfer`, and `MsgType.MSG_NONE` becomes `MsgType.NONE`. The enums were probably brought to one naming scheme, and this file still uses the older spellings. The fix here is to point the three phase lookups at `Phase_Type.Power_transfer_Phase` and the six time-formatting calls at `Units.SECONDS`.

I considered bringing back the old names as aliases inside the enums, so that call sites like these would keep compiling. I won't do that. Duplicate enum members with the same value make switch statements and reverse lookups ambiguous, and the sibling files are already being updated to the new names. That makes renaming at the call site the consistent choice. I also won't fold the three near-identical lookup-and-check blocks into one helper. That would be a refactor with its own risk, and it would not help get the build back.

I need to check that `Power_transfer_Phase` has the same underlying value that `PowerTransferPhase` had. If the enum was reordered rather than only renamed, `GetExpectedQIphase` could match a different phase. The checks would then skip silently and report only the EPT entry. The same applies to `Units.SECONDS`. If `FormatTime` treats it differently from the old seconds member, the time in the "Tester sent EPT/… data packet at" text would change scale or suffix. I should compare against another unit enum member. The other names this file uses also need a look to confirm they still exist: `MsgType.ReceivedMsg`, `MsgType.SentMsg`, `TestResult.FunctionalError` and `PhaseStepId.No_Power`.

Beyond these nine references, I should search the project for any remaining uses of the old spellings. Other files are changing alongside this one, and any leftover reference will break the build the same way. The test descriptions and the expected values 0x02, 0x03 and 0x04 stay exactly as they are.

For verification, the first requirement is that the project compiles. Beyond that, a test should run each of the EPT/if, EPT/ot and EPT/ov cases against a captured session that contains a no-power power-transfer phase. It should confirm that the phase is found, that the pass path triggers for the matching parameter value, and that the description shows the packet start time in seconds. It should also cover the mismatch path: a non-matching value should still produce the "Tester unable to send" text with a functional error. With these checks in place, a silent change in enum values or unit formatting would show up as a failure.